Each time this code gets the screen DC and sets its clip region, it leaks a GDI region handle and a Graphics object. Repeated calls slowly use up the process's GDI handles until drawing fails. The clip should be set and then everything it created should be freed.

Right now the code calls Gdi32.SelectClipRgn(dc, region.GetHrgn(Graphics.FromHdc(dc))) in one expression. Two things from that line are never freed. One is the Graphics made from the screen DC, which is left for the finalizer. The other is the HRGN that GetHrgn returns, which the caller owns and must give back. This runs every time the code does its clip check, so the handle count keeps rising. SelectClipRgn copies the region into the DC, so the handle does not need to outlive that call.

I'll wrap the Graphics in a using block that lasts only for GetHrgn. Then I'll select the region and call region.ReleaseHrgn right after, with a comment saying the DC keeps its own copy. I can't delete the region before selecting it, so the release has to come after SelectClipRgn. GetClipBox on the DC still works after the release.

A test should run this path many times and check that the GDI object count stays flat. The DC taken with User32.GetDC should get a separate look to see whether it is released later.